The host's text view of a level leaves out things a player reads at a glance: the quest, task and mission stars and the arrow that points to the story. The view lists texts, bars and buttons, but not which star sprite is drawn. Also, in a timed mission the countdown in the quest tracker freezes once the camera has focused on the gate, so the mission cannot be finished or failed on time. Stars and the arrow should appear in the view by sprite name, and the timer should keep counting through a camera focus.

In the level scene builder, TrackerManager is added under the in-game HUD, and its three TrackEntity rows sit under the tracker. The stars on those rows, on the win panel's TaskDisplay rows and on the MissionRowUI rows are plain Images from Image(). The StoryArrow gets a SpriteRenderer but no sprite. The host screen prints texts, filled bars, sliders, buttons and only the sprites of objects marked ShownSprite, so none of these stars or the arrow appear in it.

The countdown fault comes from where the tracker lives. A camera focus switches the HUD off. Because the tracker is a child of the HUD, it goes inactive too, and that ends its countdown, probably because a coroutine or Update stops running. One fix would be to stop the focus from hiding the HUD, but the HUD should hide during a focus. Moving the whole tracker tree out would leave the quest rows showing during a focus. So I'll give TrackerManager no parent and keep its rows in inGame.transform. The rows are still linked through tracker.trackEntities, so they don't need to be its children. What else reads the tracker's transform still needs a look.

For the stars, I'll use Shown() instead of Image() in all three places. That adds the marker the host screen now reads, so it prints each drawn sprite's name. Image() loads art named after the object, and "QuestStar" probably isn't a real sprite. So I'll set the quest star to "Star Empty" to start, and the screen shows a sensible value before any quest updates it. The arrow takes the same marker. Its SpriteRenderer takes the "Story Arrow" sprite, and the host screen's renderer branch covers it. The Hall builder's mission rows and level-node stars need the same switch, and the node stars need names unique to each node.

A test should load a time mission (Zone 1, Mission 2), shoot the gate open and wait until the focus has ended. It should then check that the "QuestTxt: time : N" value drops by exactly 5 over a 5-second wait, with no exceptions logged. Checking that the star and arrow names appear on the screen would be worth adding too.